While the game is paused, a destroyed boss cannon keeps counting down toward its respawn, so it can come back during the pause or right after unpausing. The respawn countdown should freeze with the rest of the game state and resume where it left off.

Today, a destroyed cannon has its CannonEnergy set to -8. The respawn loop adds 1/30 to it every frame whenever it is below zero, and once it passes zero it jumps to full energy 1.0. That gives the 240-frame delay. Nothing in that loop looks at m_Game.m_GameStats.m_bPaused, so a pause of four seconds or more silently brings the cannon back. The related boss code already freezes its respawn timer, movement and death behind a pause early-return, and it is getting the same pause guard on its cannon slide and shot timers.

I could move the loop below an early return on pause. But that would also reorder it relative to whatever else runs in between, probably including drawing. Adding the m_bPaused condition to the existing check is the smallest change and leaves everything else where it is. I'll also update the comment to say "per unpaused frame".

A test should destroy a cannon, pause, pump a number of frames, and confirm CannonEnergy is unchanged. After unpausing, the countdown should resume, and the cannon should return only after the remaining frames.